Connected-game tests log in a player whose base info holds only empty lists. Tests of the single-player and adventure modes need a player who already owns creatures and has cleared levels. Each such test should be able to describe that player before the login push reaches the game.

Today the ConnectedGame setup builds the s2c.system_notify_player_base_info push itself. It fills item_box, item_buff and pokemon_awake_quest with empty lists, pushes it through the peer, and waits until InfoManager.Instance.CurPlayerInfo changes. A subclass has no way to alter the base info before the push. Changing CurPlayerInfo after login would skip whatever the game does when it receives the notification. So I'm adding a protected virtual hook that takes the player_base_info. It runs after the defaults are set and before the snapshot of CurPlayerInfo and the push. Its empty body keeps existing tests behaving as they do now.

An override can set its own lists, such as pokemon_list, mission_recode and mission_legue_info. It can also fill any list the server always sends that is still null. Because the hook runs after the defaults, an override can replace those defaults as well. A test should pin down that the data arrives in the game: for example, claiming the clear reward for level 101001 sends that level, and starting the level sends creatures 101, 102 and 103.